The test suites each define their own private MonoBehaviour to catch the messages that game scripts send: game over, mission accomplished, scene moves and boss death. Some also repeat small helpers, such as reading an object's sound clip or checking that an animation plays on both a monster and its client copy. Every one of these receivers records calls in its own format. That makes the tests noisy, inconsistent and slow to extend. I want a single shared way for tests to record and assert the messages a scene receives. The finish-line tests should use it, with the same behaviour checked as before.

The finish-line tests put a private Outcome component on the main camera. Its Mission_Accomplished and Set_GameOver handlers append "accomplished" and "game over " plus the flag to a calls list. The tests then check that list. Reaching the line with the wolf close enough gives "accomplished". With the wolf farther back, nothing is recorded for 9.9 seconds. After another 0.2 seconds "game over True" appears, and nothing more comes in the next 11 seconds. The other test checks that the player crossing does nothing. It also checks that the wolf crossing first counts only once the player reaches the line. The status, cube and Cerberus tests each carry their own receiver.

I'm moving the receivers into the shared Host file as one public Heard component. It logs each message it hears either as the bare method name or as the name, a space and the value. It also has Count and Last for checks that care only about a message kind. I prefer this to a generic SendMessage interceptor or reflection tricks. Unity's SendMessage needs a real method with the exact name, so explicit handlers like Set_GameOver(bool) and Mission_Accomplished() are still required. Keeping them all in one class lets every test share them.

For this file the change is mechanical. Outcome becomes Heard. The expected entries become "Mission_Accomplished" and "Set_GameOver True", the latter from the bool formatting as True. calls becomes log, and Clear, Empty and Single work as before. The using for System.Collections.Generic is dropped. The timings and positions stay exactly as they are, so the tests still pin down the 10-second grace before game over and the single-fire guarantee. Heard must define every message these suites rely on, or a SendMessage with no receiver may log an error and trip NoErrors.